After waiting for the device settings to initialise, the USB connection indicator in the Device Manager UI shows "Ready" instead of "Connected". This happens both when the wait succeeds and when it fails with a device exception. Users get the wrong idea about the link state. The indicator should report the device as connected once initialisation finishes.

The method calls VerifyDevice, then BaseDevice.WaitForSettingsInitialized(timeout), and sets the controller's USB state in both paths. On success it returns true, and on DeviceException it reports the error and returns false. Both paths pass ConnectionStates.Ready to Controller.SetUSBConnectionState with 0 as the second argument. At this point the device is attached and has gone through settings initialisation, so "Ready" is the wrong state to show. "Connected" is the state that matches. I'm switching both calls to ConnectionStates.Connected and keeping the second argument at 0, so the UI state is the same whichever way the method exits.

I'm keeping the exception path on Connected too rather than giving it a different state. The device is still attached even if the settings wait threw, and the exception is already reported separately. Other model classes probably make the same call after a settings wait, so they need a check for consistency. A test should confirm that Connected is set both when the method returns true and when it catches a DeviceException.